Several local variables in the acquisition camera tools code are named with the `m_` prefix, which by convention marks class fields. This makes them look like state shared across methods when they are really temporaries. The worst case is `m_whiteFactor` and `m_blackFactor` in the saturation check. They are actually the red and orange banner percentage thresholds, so the names mislead twice: once about scope and once about meaning. The locals should be renamed to describe their real role, with no change in behaviour.

In the constructor, the CMOS histogram tool is created into a local `m_cmosHistoTool` and handed to `uc_image.AddTools`, right next to the real field `m_histoTool`. A reader could easily assume both are fields. In `ComputeSaturation`, `m_whiteFactor` is 95 and `m_blackFactor` is 90. The comment says these are the percentages shown in the red and orange banners, and they feed `val95`, `val90` and `ManageNewImage`. "White" and "black" have nothing to do with those banners. The local `m_stats` built from `RallazoImageStats<int>` has the same prefix problem.

I'll rename the locals in place: `tool_cmosHisto` for the histogram tool, `stats` for the statistics object, and `red_threshold_pct` / `orange_threshold_pct` for the thresholds. I'll update every use inside each method: the `AddTools` call, the two capacity computations, the `ComputeSaturation` call on the stats object, and the `ManageNewImage` arguments. I'll keep the argument order to `ManageNewImage` exactly as it is, with the red pair first and then the orange pair, so the banners still get the same values. I won't promote anything to a field or a constant. That would change structure beyond a naming fix, and the comment already documents the numbers. `val95` and `val90` stay as they are.

These are all locals, so nothing outside these methods can refer to them. The build is the main check; I'll do a quick search for any leftover `m_whiteFactor` or `m_blackFactor`. A behavioural test only needs to confirm that the saturation banners still fire at the same thresholds for the same image, which this rename should not affect.